Purchase-failure handling calls the failure type a "message" in several places, although it is a PurchaseFailureType enum and not text. The free-subscription AppsFlyer logger also has a confusing name. Rename these consistently so the analytics and purchase code reads clearly, with no change in behaviour.

In the purchases analytics model, OnPurchaseFailure takes a PurchaseFailureType but names the parameter "message". The command that calls it injects a field of that enum type, also named "message". The API-side PurchaseFailureSignalHandler names the same value "failureMessage" and needs a doc comment to explain that it is an enum, not text. That comment exists only to make up for the bad name. The private helper LogAppsFreeSubscriptionEvent logs "trial_sub_started" only to AppsFlyer, but its name drops "Flyer". Beside LogAppsFlyerEvent this reads like a typo.

I will rename the parameter, the injected field and the handler argument to failureType everywhere. Then the handler's explanatory comment can go. The helper becomes LogAppsFlyerFreeSubscriptionEvent, and its single call site in the paid/free branch changes with it. In the command, the injected field is matched by type, so renaming it should not affect binding, but the DI setup probably deserves a quick check. No runtime behaviour changes, so the existing tests are enough: the paid path still logs revenue, the free path still logs only to AppsFlyer, and failures still log "failed".